The test classes for save strings and inventory rules each carry their own private copy of the same helper. It builds a test item group from an id by creating a GroupDataItem, setting its id and wrapping it in a GroupItem. The two copies can drift apart. Test item groups should be built in one shared place and used the same way by every test class that needs them, with no change to what the tests check.

Right now SaveStringsTests and InventoryRulesTests each declare a private static MakeItem(string id). Both bodies are identical: ScriptableObject.CreateInstance<GroupDataItem>(), set data.id, return new GroupItem(data). If one copy changes, for example to set more fields the way StaticDataHandler probably does when it builds groups from their data, the other stays behind. Then tests in the two classes would quietly build their groups differently. A shared base class for the tests is one way to do it, but xUnit test classes gain nothing from inheritance here, and a base class adds coupling. A small public static helper class in the SpaceCraft.Tests namespace is simpler, and any test class can call it.

The removals happen together in both files. Every MakeItem call in SaveStringsTests and InventoryRulesTests becomes a call to the shared helper. InventoryRulesTests then no longer uses UnityEngine anywhere, so its using directive can go. SaveStringsTests still uses Quaternion, Vector3 and Color, so it keeps its import. Behaviour must not change. The existing tests should pass as they are: culture-independent save strings, inventory size and logistics, full-inventory refusal, authorized groups and recipe ingredient checks. That shows the shared helper builds groups exactly as the private copies did.